The log header line "Date and Time:MM-DD-YYYY HH:MM:SS" has trouble with the day part: the unqualified Day call does not reliably bind to the date function. The header, and the same date stamp in the error log, should build cleanly and show the correct day.

Today the header is written with Print(lFileNumber, "Date and Time:") followed by Month, Day and Year of Now(), each formatted with "0#" or "####". Then PrintLine adds the time. Only the Day call is a problem. The plain name Day probably resolves to something else in scope, maybe another member or enum value called Day, so the call fails to compile or binds to the wrong thing. Month, Year, Hour, Minute and Second seem to resolve fine, so I qualify only Day as DateAndTime.Day.

I could switch to Now().Day or a single ToString format. But qualifying keeps the line in the same style as its neighbours and keeps the output identical. The error-log writer in another module builds the same date with VB6.Format and needs the same qualification. A test should pin down that a single-digit day comes out zero-padded, for example "05", and that the header keeps the exact MM-DD-YYYY shape on one line with the time.